The item fiscal-data class has a field for the accessory-expenses percentage that is misnamed. It is spelled as if it were a discount ("Desc") when it holds an expense ("Desp"). The column it is loaded from is PERCDESPACES, the local variable in the pricing calculation is dblPercDespAces, and the value sits next to VlrDespAces. The wrong name invites confusion with the real discount field, PercDesc. I want the field renamed to match its meaning and every use in the quotation code updated to match. Loading, calculation, item copying and the item form must keep behaving exactly as they do now.

Today the field PercDescAces in the item class under the VELRIVEX namespace holds the accessory-expenses percentage. The quotation code uses it in five places. One loads it from the PERCDESPACES column of dsItens through ConvertValue.ToDecimal. One reads it into dblPercDespAces for the pricing calculation. One copies it from Item.ItemNF to _result.ItemNF when an item is duplicated. The last two move it to and from _frmItem.PercAcessorias when the item form is filled and read back. Every neighbour in these places says "Desp": the column name, the local variable, VlrDespAces, PercDespFixas and PercDespVariaveis. Only the field itself says "Desc", which reads like a discount and sits right beside the real discount, PercDesc.

Nothing is computed wrongly, so the fix is naming. The field keeps its type, its default and its meaning. I rename it to PercDespAces in the class declaration and update every reference. One option would be to keep PercDescAces as an alias property that forwards to the new name, so other callers keep compiling. That keeps the misleading name alive, and the point is to get rid of it. Since the field is public, I'd rather let the compiler show me every use.

Beyond this file and the class declaration, I still need to search the whole solution for PercDescAces. That includes other forms or modules that read ItemNF, and any string-based access such as reflection, data binding by member name, or serialization keyed on field names. Such uses would not fail at compile time. They would fail at runtime or quietly drop the value. If ItemNF is ever serialized with member names as keys, data stored under the old name would stop mapping. That needs a check before I assume the rename is purely internal. The database column PERCDESPACES already has the right spelling and stays as it is.

The edge cases are small. The default of 0 is unchanged, and the value still flows through PercAcessorias on the form in both directions. In the copy routine, the renamed line sits beside the other Perc fields, and I need to make sure it still copies rather than being dropped during the edit. Otherwise duplicated items would silently lose their accessory percentage.

A test should pin down the round trip. Load an item whose PERCDESPACES column has a non-zero value and confirm that ItemNF.PercDespAces carries it. Run the pricing calculation and confirm the result matches the result from before the rename for the same input. Clone the item and confirm the copy has the same percentage. Pass the item through the form mapping and confirm PercAcessorias is set from the field and written back to it. A full build of the solution is the main guard against a missed reference.